The symbol dialogs leak GDI resources. Each time a preview is redrawn, for example when the user picks another symbol or changes a width, spacing or thickness, the old preview bitmap is left undisposed. A long editing session can therefore exhaust GDI handles. Separately, reading the install directory from the registry asks for write access it never uses and leaves the key open. Previews should release what they replace, and the registry lookup should need only read rights.

In this file, SetPreViewPic builds a new bitmap through SymbolToImage and assigns it to previewPictureBox.Image, but nothing ever disposes the bitmap it replaces. The fix is to capture the old Image before any branch runs and dispose it only after the new one is assigned, so the PictureBox never holds a disposed image. That only happens when the old image is not null, which covers the first preview. I prefer this to disposing up front because the branches can throw or assign nothing, and the box should not be left with a dead image. ReadRegistry opens the key with OpenSubKey(sKey, true). That needlessly demands write rights, which may fail for limited users, and the key is never closed. I plan to open it read-only and wrap the read in using. The null GetValue case is left as is.

The same pattern appears in the chart-symbol and color-ramp dialogs, and those should change along with this. A test that compares the preview before and after a change must copy the old image first, because the dialog now disposes it.